When the array-based ExtractFrame or ExtractMsg is called with bRemoveFromData set to false, the scan can still drop bytes, such as leading junk, but the buffer is left untouched. The returned count then no longer matches what sits at the front of abyData. Callers appending after the leftover bytes get corrupted streams. The buffer should always line up with the count.

Both array overloads copy the first nCount bytes into a list, hand it to the list-based ExtractFrame or ExtractMsg, and move the leftover tail to the front of abyData only when bRemoveFromData is true. The list-based routines can probably shrink the list even when not asked to remove the frame, for example by discarding bytes before a frame start. nCount is then reported as the smaller leftover count, per the doc comment, but the array still holds the original prefix. The caller then appends after data it believes is unconsumed, and the buffer and count disagree.

The copy should depend on whether anything was dropped, not on the flag. So I test nCount against oData.Count. Because the leftovers are always the tail of the scanned range, starting at nCount minus their count holds in either mode. Using that test also skips a pointless self-copy when nothing was consumed. BlockCopy handles the overlapping source and destination. I'll update the summary comment to match. A test should call each overload with bRemoveFromData false and junk before a valid frame, then check that the first nCount bytes of abyData equal the expected remainder.